The engineer cannot start the next task on a job, even after starting the one before it. The check looks at whether the task itself has been started, not the task before it, so the tasks stay locked in order.

The task screens also need to work with the renamed job status ("in progress" instead of "commenced") and the renamed successful validation result.

Photos and similar files also need to work per questionnaire question. This includes a new kind of file, printed asset labels. The device should keep a copy of each file, and it should be possible to report how many files are stored.

In AttemptStartTask, after the job status check, the code builds the set of ordinals of tasks that have `Started` set. It then asks whether that set contains `task.Ordinal`, meaning the task we are trying to start. That can only be true when the task is already running. So the gate that should mean "the previous task has been started" never opens for a fresh task. The fix is to look for `task.Ordinal - 1`. Then the second task can start once the first has, and the third cannot start while the second is untouched. Ordinal 1 has no predecessor. I expect the branch just above this check to deal with the first task or the job-abort case, but that needs a look so ordinal 1 is not refused.

The job status enum in JobBL is being renamed from `Commenced` to `InProgress`. Every guard here compares `job.StatusId` against it: CanModify, CanAddStock, CanTakePhoto, CanAbortTask, CanAttachPhoto, AttemptStartTask, and the restore path that re-starts tasks on a resumed job. All of these move to the new name, and their meaning stays the same. The comments still say "commenced". That is harmless, so I leave them.

FinishTask works the same way. It currently treats `TaskValidationStatus.None` as a pass. The validation enum now names that value `Success`, so the comparison uses it. I need to confirm that TaskValidationBL.ValidateTask returns `Success` for a valid task. Otherwise every finish would come back as a validation failure.

For files, TaskFileType gains `AssetLabel`. I also add a small enum recording whether a file was taken by the engineer or printed on the PDA, so label prints can be told apart later.

Files are now tied to questionnaire questions. A lookup filters FindByTaskId by `QuestionId` and file type. I don't add a new DAL query for this, because a task has only a handful of files. DeleteTaskFileById takes an optional `questionId`. Because it defaults to null, existing callers compile unchanged.

Saving a file is a new operation:
- The picture or label is copied into a per-task folder under a "TaskFiles" directory beside the database file. I use that location because the database path is already known on the device and in tests.
- The copy overwrites any file of the same name, so retakes do not fail.
- The bytes are read from the copy onto the DTO, `LocalPath` is set, and SaveFile persists it.
- The source file is deleted only when the caller asks, because some callers pass a file they still own.

The count of stored files uses `Directory.CreateDirectory` so it returns zero on a fresh device instead of throwing. It searches all subdirectories, since files sit in per-task folders. This needs System.IO imported.

The tests build on a base class that sets up a fresh database through GeneralBL.Setup() and adds jobs and tasks. They should pin down several things:
- A task cannot start while the one before it is unstarted, and can start once it has.
- The job-abort task is started first.
- Finishing the last task marks the job completed and sets its completion date.
- The PAT confirmation path behaves as expected.
- Photo counts in the task list come out per task.